In the file audit, issues about VoIP settings (auto configuration and proxy) do nothing when a user clicks them. Clicking one should switch to the VoIP settings tab and open the page that fixes the issue, as other audit issues already do.

The switch on EFileAuditNavigationView sends each audit issue to the view model that owns it. For example, Settings_Proxy_VoIPPhone goes to DeviceAllocationVM.NavigateTo with EViewType.Audit. Settings_VOIP_AutoConfiguration and Settings_Proxy match no case, so result keeps its default and the click has no effect. I am adding one shared case for both. It first makes the VoIP settings tab active by finding the entry in UIProvider.NavBarItems whose ViewType is EViewType.VoipSettings. It then calls VoipSettingsVM.NavigateTo with EViewType.VoipSettings and the issue.

Choosing between auto configuration and proxy belongs to that view model. It probably already does this by looking at the issue, but that needs a look. If no matching tab exists, I leave the active tab as it is and still call NavigateTo. A test should click each of the two issue kinds and check that the VoIP settings tab becomes active and that the correct page opens.